The server and tablet code has style drift. Many files still carry explicit using directives for System, System.Collections.Generic, System.Linq, System.Threading.Tasks, System.IO, System.Threading, and some ASP.NET namespaces. These look redundant given how the projects are configured. A few classes also store constructor-injected dependencies in fields named in lowercase without an underscore and assign them through this. Other private fields follow the underscore convention. The project should be consistent: no redundant usings and one naming style for private fields. That makes files easier to read and keeps analyzer and IDE warnings quiet.

TabletMidiOutput opens with four System usings. It keeps its IJSRuntime in a field called js, which the constructor assigns with this.js = js. Every other private field in the class is underscore-prefixed: _module, _selectionRestored, _lastSentKey. The js field is the odd one out. WaveformCache has the same split: a stems field assigned through this sits next to _peaks. The mismatch only exists because the field name collides with the constructor parameter. Renaming the field to _js, and _stems in WaveformCache, removes the collision, so the constructor can assign without this.

There are three uses of js in TabletMidiOutput that need updating: the module import in the initialisation path, localStorage.getItem when the saved selection is restored, and localStorage.setItem in the selection path after ForgetLastSent. WaveformCache has one use, stems.PeaksFor. I could rename the parameters instead, but constructor parameters are the public-facing names for dependency injection, and the underscore form is already the house style, so I leave the parameters alone.

Dropping the usings only compiles if implicit global usings cover those namespaces. That is probably the case, but I still need to check ImplicitUsings in each project file, including the Shared project if any of these files live there. The ASP.NET usings I remove from the endpoint file (Builder, Http, DependencyInjection) rely on the Web SDK's implicit set, so that project needs a look as well. Nothing about behaviour changes, so no new test is called for. A clean build with warnings treated as errors, plus the existing tests passing, pins down that nothing broke. If any file turns out to have been depending on a namespace that is not implicitly imported, the build will point it out.